When Titan picon transfer is enabled and the configured picon folder sits inside the channel list folder (for example /mnt/settings/picons/), a missing picon folder goes unnoticed. On download, the editor does not report that the picon folder cannot be entered; it treats the list folder as the picon folder. On upload, it does not create the picon folder. Download should fail with the change-directory message, and upload should create the folder and place the picons in it, so that a later download brings them back.

After each SetCurrentDirectory call, whose failure is swallowed, the code reads GetCurrentDirectory, collapses "//" and accepts the result when the configured path starts with it. That test asks whether the current folder is a prefix of the target, not whether it is the target. If the picon folder does not exist, the client stays in the list folder, /mnt/settings. That is a prefix of /mnt/settings/picons/, so the check passes. The download path then goes on in the wrong folder, and the upload path never reaches its branch that creates each path segment from the root. The segment-creation loop has the same test against strTrailingDirectoryPath, and its own comment admits that for "/" it is always true.

A prefix test cannot tell "arrived" from "stayed behind", so I replace it with equality. The configured folder may end with a slash and the server's reply may not, so for the picon checks I trim trailing '/' on both sides. In the segment loop I compare the trimmed current folder with strTrailingDirectoryPath. I still need to confirm that this path is built without a trailing slash and is never just "/", because "/" trims to an empty string and would then always mismatch. Other folder checks in the file that use the same StartsWith pattern probably need the same look.

A test against the fake FTP server should pin the whole sequence down. It sets up a Titan connection with picons enabled and a configured folder of /mnt/settings/picons/ that does not exist. Download must return false and leave the local picon folder empty. Upload must succeed, write the channel file, and create the remote picon folder holding the picon. A second download must then bring exactly that picon back.